Tidy up a few spots in this utilities file that carry needless noise. There is a single-use temporary in the DataTable-to-list conversion, a fully qualified encoding call, and a stored TryParse result used only once. Behaviour should stay exactly the same, just with easier-to-read code.

Three small readability fixes. The loop that turns DataRows into a List<T> assigns GetItem<T>(r) to a local only to add it on the next line, so I pass the call straight to lst.Add. The multipart trailer uses System.Text.Encoding.ASCII while the rest of the file probably has System.Text imported. I will confirm the using directive is there before shortening it to Encoding.ASCII, or add it if it is missing. In the file-renaming logic, the bool from int.TryParse on the last split segment is stored in result and then tested once. Moving the call into the if condition reads more naturally and keeps num in scope for the num + 1 that follows.

None of this should change behaviour. The overflow case the comment describes still fails TryParse and takes the else branch that appends ".1". The boundary bytes are identical. Existing tests for the list conversion, the multipart body ending with "--boundary--" plus CRLF, and the numbered-copy renaming should pass unchanged.